The state machine's base classes for conditions, states and transitions give no common way to build an instance from an XML workflow definition. Each base class should require subclasses to load themselves from an XML node and report whether that load succeeded. Workflows could then be defined in XML and instantiated the same way throughout.

Right now the condition base class can hash itself by Name, matching an Equals that compares Name only, and it can start a re-check. Nothing in the contract says how a concrete condition picks up its settings from a workflow definition. The state and transition base classes have the same gap. I am adding an abstract LoadFromXmlDefinition(XmlNode) that returns bool to each of the three base classes. Making it abstract rather than a virtual no-op means no subclass can quietly skip loading. The bool return lets the caller report a bad node instead of throwing. The XmlNode parameter needs System.Xml. I am also dropping the Interfaces.Log using, which probably has no remaining references here.

Every concrete subclass now has to implement the method or it will not compile, so I need to find all of them. A test should check that a valid node makes the method return true and fills Name, and that a malformed node returns false. Any test doubles that derive from these bases also need the new method.